When a player taps a card in the card collection and the server rejects the request, they see a popup. Afterwards the wait overlay stays up and the card can no longer be tapped. This happens for unowned cards, cards not registered, and rewards already received. Each of these refusal outcomes should leave the screen usable, with the card touchable again.

In CardCollectionCardBox_Ctr the coroutine switches on the result code. Before that point the wait sprite has probably been turned on through SceneManager.Ins.WaitSpr_On_Off and the tapped object's collider disabled, so the card can't be tapped twice. Cases 1, 2 and 3 only show a popup through PopUpManager.Instance.displayerPopupForChatting_ReadyToTouch and then do a yield break. Nothing undoes the wait state, so the overlay stays up and go.collider stays disabled.

The smallest fix is to call WaitSpr_On_Off(false) and set go.collider.enabled = true in each of the three cases, before the popup and the yield break. I'd rather not move the cleanup somewhere shared in this change. The success path probably does its own reset at a different time, so I still need to check how it and any other cases handle the overlay. A test should push each of the codes 1, 2 and 3 through and check that the wait sprite is off, the collider is enabled again, and the right message is shown.